The account and payment code is full of misspelled and meaningless names: redirectUlr, proterty, bSUc, ss, kk, PrimayKeyName, a CurrentLPrivilegeStatus property and a Lantanex_GetALIPayddLink_URL constant. There are also throwaway locals that only copy a field once. This makes the login, pricing and order code hard to read and search, and the typos leak into public names that callers have to copy. I want these names spelled correctly and made descriptive, and the pointless temporaries gone. Login, pricing and ordering must behave exactly as before. Callers will need to use CurrentPrivilegeStatus and Lantanex_GetALIPayLink_URL.

This class drives the web login window, reads user info from the redirect URL or from a stored token, fetches prices and builds order requests. The logic works, but the naming gets in the way. The redirect captured in the navigation handler is stored in a field called redirectUlr. The reflection lookup in IsResultOK keeps its PropertyInfo in proterty. The token login result is bSUc. The URL-matching helper and the query-string parser both use a local named ss for two unrelated things, a bool in one and a split key/value pair in the other. Get3rdUserPrimaryKeyValueByName takes a parameter called PrimayKeyName, which is misspelled and also breaks the lowercase parameter convention.

I plan a rename-only pass with no change in behaviour. The private field becomes redirectUrl. The locals become property, success, isMatch and pair, and the parameter becomes primaryKeyName. The query parser still splits on '=' and still compares the key with OrdinalIgnoreCase. The URL matcher still calls InternetSetOption with 42 before it returns true for a pay.paycenter.example root URL. Only the names change.

The two user-info builders each copy content.data.isR, timeExpire and, in the token path, userId into vip, exp and kk, then use each of those exactly once in the UserInfo initializer. I'll read the fields from content.data directly in the initializer. These look like plain data-model properties, so reading them at that point instead of a few lines earlier shouldn't change anything. Every UserInfo property stays mapped to the same source it has today. I considered keeping the locals and just renaming them, but a local used once only adds noise.

Two renames cross file boundaries. CurrentLPrivilegeStatus is a public property declared on the base account class with a protected setter, and its backing field currentLPrivilegeStatus carries the same stray L. Both become CurrentPrivilegeStatus and currentPrivilegeStatus. The setter still compares before assigning and still raises CurrentPrivilegeStatusChanged. Lantanex_GetALIPayddLink_URL in the config class becomes Lantanex_GetALIPayLink_URL, and its value stays the same. Because both names are public, anything that binds to or reads the old names will break. View models and any XAML bindings on the privilege status still need a look, and possibly code outside this assembly too. I'm accepting that break rather than keeping an obsolete alias, because the misspelling would otherwise live on.

While I'm in the neighbouring files I'll do the same kind of cleanup. I'll split the abstract declarations that are jammed onto one line in the base class. I'll fix the same platform misspelling (CurrentPlatfrom) in the view model. I'll rename the language cache field that is confusingly called getLanguage. I'll drop unused exception variables, a redundant ToArray after Split with its now-unused Linq using, and an unused account local. I'll also drop the redundant null-conditional and ToList before FirstOrDefault on the order query. That last one is safe because Where never returns null once orders is non-null.

To check this, the build must succeed with no remaining references to the old public names. A test should confirm that setting the privilege status to a new value raises CurrentPrivilegeStatusChanged once and that setting the same value raises nothing. It should confirm that Get3rdUserPrimaryKeyValueByName still finds a key regardless of case. It should confirm that IsResultOK still returns true only when the succ property parses as true. Finally, each login path should fill UserInfo with the same values it did before.